The date-to-day-number routine in SharpPlot, which turns yymmdd or yyyymmdd values into a count of days since 1900, is hard to follow. Two of its working arrays have names that say nothing about what they hold: one holds the start day of each year, the other holds each date split into year, month and day columns. Anyone checking the leap-year or validation logic has to work out what these arrays are before they can read the code. Give them names that say what they contain. The routine's results must not change.

The routine first floors the input into `yymmdd`. It then builds `isLP`, a leap-year flag for each year after 1900, using a reshaped 400-year pattern. Next it builds `intemps`, the start day of each year: a running sum of 365 per year, plus the running count of leap days, with a leading 0 for year 0. After that it fills `vispl` by encoding each date against 0,100,100 and transposing. That gives one row per date, with year, month and day in columns 1, 2 and 3. The rest of the routine works on those columns. It shifts two-digit years below 25 up by 100 and removes 1900 from four-digit years above 1000. It builds the validity mask `ni`, drops invalid rows, adds the year start, the month offset from `mths` and the day, and then adds the leap-day correction for months after February.

The comments already explain each step well. The two array names don't. `intemps` and `vispl` give no clue to their contents, and `vispl` appears in almost every expression. So each index into it, such as `SharpArrays.Index(vispl,null,2)`, has to be read as "the month column" by hand. I'll rename `intemps` to `yearStarts`, because that is exactly what the comment above it describes. I'll rename `vispl` to `ymd`, because its columns are year, month and day in that order. That order is also what the encode against 0,100,100 produces.

I considered doing more, such as pulling the three columns out into separate year, month and day arrays. That would make each expression shorter. But `MatrixAmendDown` changes the matrix in place, and `CompressFirst` drops whole rows before the final sum. Splitting the columns would mean compressing three arrays in step and rewriting the amend calls. That is a change in structure and risks a difference in behaviour. Renaming the two locals makes the code much easier to read and leaves every operation exactly as it is.

The main risk is a reference that misses the rename. `vispl` is assigned, amended twice, compressed, and indexed in the validation mask, the sum and the leap correction. Every use has to change together, or the code won't compile, or in the worst case it silently refers to something else. I also need to check that neither new name clashes with anything already in scope. `ymd` sits near `yymmdd` and the `yyyymmdd` parameter, but it is a separate identifier, so there is no shadowing. The declaration line changes to match. It still declares three locals, with `mths` in the middle.

Both arrays are locals of this method, so nothing outside it refers to them. No other file needs to change. The `⍝` comment markers and the comments around the code stay as they are, because they describe behaviour, not names.

The method has to return exactly what it returned before, so tests should cover each branch of the logic. 250315 and 20250315 should give different day numbers: the comment says both normalise to year 125, but 250315 keeps year 25 because 25 is not below 25. A two-digit year of 24 should come out in 2024, and 99 in 1999. February 29 should be valid in a leap year and invalid otherwise. A March date in a leap year should be one day later than the same date in a common year. Dates with a zero or out-of-range month or day should come back as -1. Running these tests before and after the rename and comparing the results confirms that only the names changed.